The `#if ПОВТОР` block in the MainWindow partial keeps named event handlers (ТегНажат, РазмерСменился, КонтекстСменился, the several Closing and DataContextChanged handlers and others) next to the lambda subscriptions that actually run in the MainWindow constructor. Nothing in the block says which live subscription each dormant method mirrors, so anyone editing one copy can miss the other or revive the wrong one. Each dormant handler should point clearly to its live counterpart, including where one lambda does extra work. The build must not change.

The block guarded by `#if ПОВТОР` is compiled out unless that symbol is defined, so these methods never take part in the build. Its heading already says the same subscriptions exist as lambdas in the MainWindow constructor in MainWindow.axaml.cs. That helps for the block as a whole but not for each method. The methods are ТегНажат, РазмерСменился, РельсаСменилась, ПрокруткаРельсыСменилась, КонтекстСменился, ЗапомнитьПриЗакрытии, ПодключитьСпутникПриОткрытии, ПодключитьЗамокПриОткрытии, ПодключитьГлаз, ВыключитьПриЗакрытии, НеЗакрыватьЕслиНельзя and ВСамомЗакрытии. Three of them hang off Closing and four off DataContextChanged, so a reader has to guess which lambda stands for which method.

The risk is drift between the two copies. If someone changes the tag handler, the size check against ВысотаБезШапкиРаздела, or the Closing logic in the constructor, the dormant method quietly goes stale. The reverse can happen too: someone edits the dormant method and thinks the app's behaviour changed. I want each method to name the exact subscription it matches, by event and target. That means AddHandler with ТекстСПоиском.ТегНажатEvent, SizeChanged, Рельса.LayoutUpdated and ПрокруткаРельсы.ScrollChanged. It also means the specific Closing, Closed or DataContextChanged lambda, identified by what it calls.

I could delete the block, since it is dead code. But the block was kept, probably as a readable reference or a way to switch back to named handlers. Removing it is a bigger decision than this task. Another option is to move the block's comments into the constructor. That would clutter the live code, and the dormant side is where the reader needs to know "this exists elsewhere". So I keep everything inside the `#if`, add a short comment above each method, and widen the heading to say that each method has its own lambda. Because the new lines are comments inside an inactive region, the compiled output stays the same whether or not ПОВТОР is defined.

A few mappings need care. The first DataContextChanged lambda does more than the named КонтекстСменился: it also calls ПоказатьРазделыВида. The comment has to say so, or reviving the method would drop that call. The two single-call DataContextChanged lambdas call ПодключитьСпутник and ПодключитьЗамок directly. The eye button's lambda goes through КнопкаГлаза.Подключить. The Closing handlers are kept apart by what they call: ЗапомнитьСостояниеОкна, ОтказатьВЗакрытии, and the async one with СнятьКопиюРазВДень. ВыключитьПриЗакрытии corresponds to Closed, not Closing, and it calls Спутник.Выключить and ОстановитьБота. I should still check each of these against the constructor, so that the names in the comments match what it actually calls.

Nothing else has to change for this, provided the constructor already holds these lambdas as the heading claims. Comments placed above existing `///` summaries must not break XML doc generation. Plain `//` lines before a doc comment are fine, and inside an inactive region they are not parsed as code anyway.

A test cannot really check comment text. What matters is that behaviour stays the same: the project builds as before and ПОВТОР stays undefined in normal builds. Defining ПОВТОР on purpose would likely produce duplicate or conflicting handlers alongside the constructor lambdas. That is worth knowing, but it is outside this task.